Several test classes that build a small model in their fixtures each carry their own private copies of the same helpers. Each has its own way to add an entity with a hidden bigint key and a display column, its own way to add a designer-style column, and its own way to open a fresh session and reload the model. ViewFormRuleTests also saves and restores the thread culture by hand. The copies have started to drift, for example in whether the display column is non-nullable. I want the view, form and rule tests to build their models the same way as the other fixtures and to keep behaving exactly as they do now.

Right now ViewFormRuleTests.ModelFixture has its own static AddEntity. It adds an entity named, titled and stored under its name. It adds a key column named after the base entity, or after the entity itself when there is no base, and makes it primary key, not null, hidden and FieldKind.EntityId. It can also add a display column. Next to it sits an AddColumn that sets title, type, display group and Position = Columns.Count. Another fixture has nearly the same pair, except that its display column is always nvarchar and not nullable. A third fixture builds entities through its own NewEntity with an Add helper. The test class also remembers Thread.CurrentThread.CurrentCulture, switches to ru-RU in its constructor, and restores the culture in Dispose. A private Reload() opens a new DbSession on the fixture's connection string and builds a new Model from it.

None of this is specific to views, forms or rules. It is the same designer-style model setup copied into each file, and every copy differs a little. I am moving these tests onto the shared ModelBuilder. AddDesignerEntity creates the entity and its key: the hidden {name}Id column, or the base entity's key when there is a base. AddDesignerColumn is the old AddColumn with an optional group. AddDisplayColumn probably adds the column and sets EntityDisplayFieldName, which is what the displayField branch of AddEntity did. I am not adding a displayType parameter to the entity helper. Adding the display column as a separate call is simpler, and it lets the other fixture chain IsNullable = false onto that call instead of baking it into a shared helper.

For the culture I am deriving the class from InRussianCulture instead of implementing IDisposable myself. Probably that base does the same swap and restore. I still need to check that it sets ru-RU on the current thread before the test body runs, because the picklist and name assertions compare Russian strings. Reload() becomes db.LoadModel() on the fixture. I should confirm that LoadModel opens a separate session, as Reload did. Several assertions only mean something if the model is really read back from the database instead of taken from objects cached in db.Model.

The edge cases are about keeping the model identical. The column order has to stay the same. Dept gets its key, then Name, then ParentId. Party gets its key, then Title, then EntityId. Positions come from Columns.Count at each add, so calling AddDisplayColumn right after AddDesignerEntity keeps the old sequence. Person derives from Party, so its key must still be named PartyId. The form test expects PartyId twice among the tab elements, and the seed SQL inserts into Person (PartyId, …). The key must stay hidden and bigint. MentorId, DeptId and Status keep their groups: "Основное" for the last two and none for MentorId.

Besides this file, the other fixtures switch to the same builder. The task fixture renames Add to AddColumn and opens its editor session through the shared helper. The project/client fixture drops its private AddEntity and AddColumn and marks its display columns non-nullable explicitly. After that, the System.Globalization and System.Threading usings are no longer needed here.

This is a refactor, so the existing facts are the test. The picklist reorder test should still reload A, B, N. The tree picklist should still list Компания, Продажи, Склад and Розница in order. The view reload should keep its column, group and filter names. The form reload should keep its sorted element names. The rule condition should round-trip with an Or root. If any of these fails, the builder is not producing the same model.